The FindGhostFeatureLines command finds siteless FeatureLines that have zero length or fewer than two points, then says nothing about them. Users get no output, so they cannot tell which lines are ghosts or how many there are. The command should name each ghost FeatureLine by its handle and finish with a total count. Real lines must not be listed.

At the moment the command gets the siteless FeatureLine ids from GetSitelessFeatureLineIds and opens each one inside a try. It checks `length < 0.0001 || pointCount < 2`, but the body of that if is empty, so a match has no effect. Any exception is caught and skipped. The detection is already in place and only the reporting is missing. I'll keep a counter declared before the loop. Inside the branch I'll increment it and write "Hayalet FeatureLine: " plus the handle. After the loop I'll write "N hayalet FeatureLine bulundu." and then commit. Reporting the handle lets the user find each line, and the closing count covers the case where nothing is found.

The test needs a clean starting state, so it first erases all existing siteless FeatureLines. It then builds one real 50-unit line, one line from two identical points, and one from three identical points. It asserts that both degenerate handles appear and that the real handle does not. It also asserts that the summary reads exactly 2. That pins both the per-line output and the count.